The payment test that picks a payer with no service lines creates a patient called Nora Quill. The patient tests also use Nora Quill, so looking up "Quill, Nora" as a payer can find two patients and the test fails. The test needs a patient name of its own so that it passes no matter which tests run before it.

PayerWithNoServiceLinesIsPicked makes a blank patient through IPatientBroker. It sets FirstName "Nora" and LastName "Quill", saves it with UpdateNewPatientDetail, then calls Payer(payment, "Patient", "Quill, Nora"). It expects Assert.Single to return the "no service lines" message. The patient tests probably create a Nora Quill in the same database. When that record exists, the lookup matches two patients, and the single-result expectation breaks or the wrong record gets picked. The result then depends on test order. The doc comment already explains why this test doesn't reuse Leo Lindqvist: an encounter test gives him an encounter.

The smallest fix is a distinct name, Greta Holloway, used both for the new row and in the lookup string "Holloway, Greta". I'd rather do that than add cleanup between test classes or make Payer tolerate several matches, since either of those could hide real duplicate-lookup behaviour. I'll extend the comment to say the name must differ from the patient tests' Nora Quill. I should still check that no other test creates a Holloway. The assertion still pins the exact message and exactly one result.